Several private helpers in the LiveHelpServerKit comment-notification code carry unclear numeric suffixes, such as SendReplyCommentNotification1 and SendSameTopicCommentNotification1. The "1" says nothing about what the helper does, so readers cannot tell whether a non-suffixed variant exists or matters. The names should say what each helper does, and behaviour must not change.

In this file, the comment-posting path loops over recipients and calls three helpers. SendReplyCommentNotification1 handles a registered user whose comment is being replied to, and it is skipped when userGuid equals cd.UserGuid. SendSameTopicCommentNotification1 and SendSameHelpSystemCommentNotification1 cover subscribers to the topic and to the help system. Each call sits behind the emailSentList check, and each recipient is then added to that list. The helpers themselves probably live in the notification files. There they read an email template through GetEmailNotification and send the result with TrySendEmail. The "1" suffix is unclear and hides that template-based behaviour.

I'm renaming the helpers with a FromTemplate suffix, which says how each one builds its email. SendNewCommentNotification1 gets the same treatment. Changing only the call sites would not compile, so the helper definitions elsewhere are renamed in step, and I still need to search for any other callers. Arguments and control flow stay exactly as they are. A test should check that reply, same-topic and same-help-system notifications still go to the same recipients, with no duplicate emails.